The J17 generic source list and the APVT trigger status do not behave as the tests expect. Initiating a source list whose segments have frequencies but no waveforms should not fail silently or escape as an unhandled fault. The failure should land in the error queue so that QCOM:WLAN:ERRor? reports it. In the per-segment step table, segment 2 of the stepping scenario should show OFF, not Cont. OBVIRO:APVT:TRIG:STAT? should report TRIG_OK when the returned status has operation-complete set (value 1), and TRIG_TIMEOUT otherwise. Scripts depend on these codes to tell a fired trigger from a timeout.

The existing J17 tests cover a fully configured list: segments with frequencies, levels and waveforms, and a GMSK segment whose file gets loaded into the ARB. Nothing covers a list where the segment count and frequencies are set but no waveform array was ever given. In that case OBVIRO:SOURce:LIST:INITiate probably indexes past the end of the waveform array. I want that exception caught on the INITiate path and pushed onto the error queue as "-1,Index was outside the bounds of the array.", the same way other command failures are reported. Padding the arrays with defaults would hide a configuration mistake, so I want the error reported instead. The new test sets COUNT 3, gives three frequencies, initiates, and asserts that exact string from QCOM:WLAN:ERRor?.

In the stepping test, segment 2 is at 1960 MHz and -30 dBm and currently expects Cont in the column that reads CW for segment 3. The correct entry for segment 2 is OFF. I still need to check in the step builder which source setting feeds that column for segment 2, so that the fix maps that setting to OFF and not to a continuous play mode. Segments 1 and 3 keep their expected rows. The other assertions in that test also stay as they are: the GMSK file loaded, SOUR:LIST? returning 1, and no error.

For OBVIRO:APVT:TRIG:STAT?, the mapping currently treats a status of 0 as TRIG_ERROR, treats bit 64 (65 in the test) as TRIG_OK, and turns everything else, including a bare 1, into TRIG_TIMEOUT. That is wrong. The value that means the trigger happened is operation complete, 1. I will make a value of 1 give TRIG_OK (0) and keep 0 giving TRIG_ERROR (1). Any other value, such as 2, gives TRIG_TIMEOUT (2). The MEAS:STAT? rows for 16, 32 and 64 keep their expected results, so whatever I change must leave that decoding alone. I should also check for any other caller that relied on the 64 bit for trigger status.

The tests should pin down the exact queued error text for the missing-waveform list, the OFF entry for segment 2 with the other two segments unchanged, and the three TRIG:STAT? cases for 0, 1 and 2.